The fingerprint enrollment and identification service stores its three collaborators (the data store, the fingerprint matcher and the clock) in fields named fce, fcf and fcg. These names say nothing about what they hold, so every query, probe, threshold check and timestamp in the class has to be traced back to the constructor before it can be read. Rename the fields so each one says what it is. Enrollment, removal, duplicate detection and identification must behave exactly as they do now, with the same error codes and messages. This is a pure readability fix.

FingerprintService takes an IDataStore, an IFingerprintMatcher and an IClock in its constructor, and it assigns them to the private readonly fields fce, fcf and fcg. The constructor parameters already carry good names: data, matcher and clock. Everywhere else the class uses the opaque fields. FingersAsync, ApplyAsync, IdentifyAsync and OthersAsync call fce.Query, fce.ListAsync, fce.Add and fce.Remove. The consistency and duplicate checks compare scores against fcf.Threshold, and ApplyAsync takes its timestamp from fcg.UtcNow. A reader meeting "probe.Score(t) >= fcf.Threshold" has to scroll up to learn that fcf is the matcher. The names are unclear, and the logic around them is subtle enough that it deserves names that do not add friction.

The obvious fix is to give the fields the same names as the constructor parameters and assign them through this.data, this.matcher and this.clock. I considered an underscore prefix such as _data, but neighbouring services like LedgerService already use a bare field called data, and the same cleanup is going on there and in BusinessReportService. Matching that convention keeps the codebase consistent. A primary constructor would also work, but it would change the shape of the class beyond a rename, and I want this step to be mechanical. Renaming to the parameter names means the constructor needs this. qualification to assign, and that is fine.

Every use must move together: the LINQ query-syntax joins in IdentifyAsync and OthersAsync, the removal of a replaced finger in ApplyAsync, the new UserFingerprint row, the Extract helper's call to fcf.Extract, and the final FirstOrDefaultAsync lookup in IdentifyAsync. No field is reassigned, and the types stay the same. The compiler will therefore catch any reference I miss, and there is no way for a renamed field to end up pointing at the wrong collaborator, since each has a distinct interface type.

Behaviour must not drift. The per-capture consistency check still requires each sample to match at least one other sample, not all of them. Only samples[0] is compared against other users' templates. The others list still includes inactive and PIN-login users, while identification excludes them. A finger named in both the remove and enroll lists is still removed only once. IdentifyAsync still returns null when the best score is below the threshold. The Spanish error messages and codes (fingerprint.inconsistent, fingerprint.taken, fingerprint.blank) stay byte-for-byte the same. I will not touch comments, ordering or the Separator handling.

Other files are getting similar renames of unclear locals. In LedgerService, business2 becomes figures and corrections becomes firstCorrection. In BusinessReportService, products2 becomes withMinimum, and the reconciliation dictionaries and counters are renamed too. Those edits live in their own files, and this service does not depend on them.

Existing tests should already cover this. If they are thin, a test should pin that enrolling a finger whose captures disagree throws fingerprint.inconsistent. It should also check that enrolling a finger another user holds throws fingerprint.taken with that user's display name, and that the stored row gets the clock's UtcNow. Identification should return the matching active user, and should return null below the matcher's threshold. Those assertions fail if any collaborator gets wired to the wrong use.